The dashboard end-to-end test inserts its own meeting into the lichcongtac store right before tapping "Đồng bộ". So it never checks that the app shows today's meeting from the existing seed data. The test should show that a sync brings up today's meeting chaired by the user without any ad-hoc setup.

Right now the test builds a JObject for lichcongtac with today's date at 15:30, "Phòng họp số 3", chair "Nguyễn Văn An" and canBoID_ChuTri "11". It stores it through app.Server.Store.Insert, taps "Đồng bộ", then looks for "Họp bàn kế hoạch chống ngập". That only proves an injected row comes back. It says nothing about whether the seeded schedule, meant to include a meeting today that the logged-in user chairs, actually shows up on the dashboard.

I'll remove the insert and the `today` variable and instead assert on "Họp giao ban đầu tuần", adding a comment that it's today's meeting the user chairs. I still need to check that the seed data really holds that meeting dated relative to today, not a fixed date, and chaired by the test user. If it doesn't, the assertion will fail on later days. The satisfaction-rate checks before and after the sync stay as they are.